The messaging bridge no longer builds against the updated messaging, session and response-source libraries. Their interfaces, message type names and error codes have changed. The bridge must compile again and keep its behaviour. Broadcasts and direct messages should be logged under the matching new message kinds. Join and leave events should still notify only when ShowParticipantEvents is on. Participant-list changes should go through the controller interface. A chat that fails because the participant is not in the session should be reported as a failed send. Until this builds, the toolbar's chat features are unusable.

MessagingBridge implements ITTMessagingController and ITTParticipantListController. It logs outgoing chat into m_oSession through TTMessage entries. BroadcastMessage logs with MessageType.PrivateMessage, which is an odd label for a message sent to everyone. The direct-send path logs DirectMessage with the destination. Incoming messages raise RaiseNotification unless the type is ParticipantExited or StudentIdentified and ShowParticipantEvents is off. RaiseFailedChatSend maps ssrcLostCommunications, ssrcUnknownDevice and ssrcInvalidDevice onto ChatErrorCode values. Dispose claims to implement ITTMessagingController.Dispose. ChangeParticipantList is a plain public method that implements nothing.

The updated libraries break almost all of these. The message type enum now uses role-based names: PRESENTER_TO_ALL, PRESENTER_TO_INDIVIDUAL, INDIVIDUAL_TO_PRESENTER, LEAVE_EVENT and JOIN_EVENT. The sibling handlers are moving to the same names. The messaging controller interface no longer declares Dispose, but the participant-list controller does declare ChangeParticipantList. The response-source codes now include RWWParticipantNotInSession, and ChatErrorCode has a matching ParticipantNotInSession. The referenced builds probably do not yet provide chat codes for unknown or invalid devices. I put the class in a Bridges namespace so it sits apart from the same-named types that the new imports bring in. ControlModule, for example, now aliases TTMessage to Turning.TTNamedPipe.TTMessage.

For the message kinds I map by meaning, not by the old names. Broadcast becomes PRESENTER_TO_ALL and the direct send becomes PRESENTER_TO_INDIVIDUAL. That also fixes broadcasts being tagged as private. The notification filter uses LEAVE_EVENT in place of ParticipantExited and JOIN_EVENT in place of StudentIdentified. The condition stays the same: notify when ShowParticipantEvents is on or the type is neither of those two. I keep Dispose as a public method instead of deleting it, because it still detaches viewers and cleans up the form. The interface simply no longer requires it.

For the failed-send codes I could delete the unknown- and invalid-device branches outright. I would rather keep them behind a CHAT_DEVICE_CODES conditional-compilation symbol. Then they can come back once the libraries define those codes, without anyone rewriting them. ResponseDevices does the same for its Bad* codes. One consequence matters: lost communications no longer raises FailedChatSend at all. Only RWWParticipantNotInSession does, unless the symbol is defined. The comment saying three codes raise the event is then stale, and I should fix it.

Other code has to follow. Anything that names MessagingBridge needs the Bridges qualifier or an import, and ControlModule.messagingBridge probably needs a look. Any caller that calls Dispose through an ITTMessagingController reference will no longer compile and needs to use the concrete type. Callers of ChangeParticipantList are unaffected. That method still dereferences _frmMessaging without a null check. WagerHandler and ResponseDevices get the same enum renames, and their polling-object interfaces change.

A test should pin down several things. BroadcastMessage logs one PRESENTER_TO_ALL message with empty source and destination, and raises MessageSent with an empty destination. A direct send with a destination logs PRESENTER_TO_INDIVIDUAL, sends to that device and raises MessageSent. A null or empty destination does nothing. RaiseFailedChatSend with RWWParticipantNotInSession raises FailedChatSend with ParticipantNotInSession and the original text. Other codes, including lost communications, raise nothing in a default build. With ShowParticipantEvents off, LEAVE_EVENT and JOIN_EVENT do not notify when the window is hidden, while INDIVIDUAL_TO_PRESENTER does.